The map has no way to switch between normal and hard mode. Players have to leave the map to change mode, and the stage buttons on screen keep showing the old mode's state. There should be a normal/hard toggle on the map. When the map opens, it should show the current mode. Tapping it should flip the mode, and the visible episodes' stage buttons should redraw for the new mode straight away. While the switch settles, stage buttons must not respond to taps, so a player cannot enter a stage under the wrong mode.

Mng_BtnFunction already has a public ModeChangeWaitDelayFlag, and its comment says it blocks stage buttons during a mode change. Nothing in this class ever sets it, and nothing here reads or changes the mode. The mode is read through Setting.MissionLevel, where anything above zero means hard. I will write the new value to the "ModeLevel" PlayerPrefs key, so I still need to confirm that Setting.MissionLevel reads that same key. If it does not, the toggle state I set afterwards will be wrong.

The plan is a toggle button reference on this manager, set in Start from Setting.MissionLevel, and a click handler that starts a coroutine. The coroutine sets the existing flag, writes the flipped mode, and asks Mng_Stage to redraw. It then waits a short fixed delay and clears the flag. I prefer reusing the existing flag over inventing a new lock, because the stage buttons are presumably already meant to honour it; I should check that they do. I could redraw by reloading the whole map scene, but that is heavy. Mng_Stage already tracks the shown episodes in listLoadedEpisode. So I will add a ReloadEpisodes there that copies the list, clears it, and calls EpisodeLoad on each episode again. The clear matters because EpisodeLoad probably skips episodes it already considers loaded. I will also guard against Mng_Stage.Instance being null.

One edge case is a tap that arrives while the flag is still set. The toggle control has probably already flipped its own visual state on that tap, even though the mode does not change. For that reason the coroutine always resyncs the button from Setting.MissionLevel at the end, whether the tap was accepted or not. A test should check three things: the toggle matches the stored mode on start, one tap flips the pref and holds the flag for the delay, and a second tap inside the delay leaves the mode unchanged.